In the PVT configuration accessors, every getter and setter stores the validated, session-qualified selector in a local named `SelectorString`. That name differs from the `selectorString` parameter only by the case of its first letter. Readers can easily mix up the raw argument and the rewritten form, and a one-letter slip would silently pass the unvalidated selector to the property store. The local should get a name that clearly marks it as the rewritten selector, consistent with the renames in neighbouring files. Behaviour, signatures and return values must stay exactly as they are.

Each accessor in this file works the same way. It takes the read side of `Session.SessionFunctionLock`, passes the caller's `selectorString` through `RFmxTdscdmaMXParameterCheck.ValidateAndUpdateSelectorString` together with `Session.SignalConfigurationName`, and stores the result in a local called `SelectorString`. That local then goes to `Session.Properties.GetBool`, `SetBool`, `GetInt`, `SetInt` or `GetDouble`. The two configure methods hand it to `Session.Impl.PvtConfigureMeasurementMethod` or `Session.Impl.PvtConfigureAveraging` instead. The comments already stress that the property store must only ever get the rewritten form.

The problem is the name. C# is case-sensitive, so `SelectorString` and `selectorString` are both legal in the same scope. Nothing stops someone from typing the lowercase one in a call. The code would still compile and would quietly send the raw, unqualified selector. Because the status code is returned and nothing throws, that mistake could also go unnoticed for a while. An uppercase local also breaks the usual camelCase rule for locals and looks like a property at first glance.

I'm renaming the local to `newSelectorString` in every method: measurement enabled, measurement method, RRC filter, averaging enabled, count and type, all traces, analysis threads, number of segments, segment start and stop, and both configure calls. In the results accessors elsewhere, the same local gets the same name. I considered `selectorStringFromSession`, which the signal-level methods use. I'll keep `newSelectorString` here so the two PVT files match each other and the edit stays minimal. The rest stays as is: the lock, the `try/finally`, the unchecked enum casts on `valueRaw`, the lack of a client-side range check on counts, and the `(int)` casts on the way out. Reworking any of that would go beyond a naming cleanup.

There are few edge cases, because the change only renames. I need to make sure every use of the local in each method is updated, including the ones inside `Session.Impl` calls, or the build breaks. I also need to make sure no call ends up using the parameter by accident. The comments above each call talk about "the rewritten form" without naming the variable, so they can stay. Other files in the same project are getting similar renames: `numberOfSubblocks` becomes `arraySize`, `instanceName` becomes `selectorStringFromSession`, and `xincreament` becomes `xIncrement`. Those are part of the same cleanup and don't depend on this file.

The rest of the project probably has more accessor files built from the same template with the uppercase local. Those still need a look so the naming ends up consistent everywhere. Nothing public changes, since the local is never visible outside its method.

A test should confirm the selector actually forwarded to the property store is the validated, session-qualified one for a sample getter and setter of each value type, bool, int, enum-as-int and double. It should also check that return codes and `out` values come back the same as before. Comparing the two compiled files would also show nothing changed except the local's name.